The test helpers can't yet support the new job and rule tests. Those tests build game replies around a pre-built body object, such as a boss or a player status, and the helpers only take loose key/value pairs. The tables and replies also carry Japanese text, so the tests need a fixed encoding set when each test resets state. Without that, the tests are awkward to write and behave differently from machine to machine.

Today `Reply(params object[] keysAndValues)` builds the body with `O(...)`, appends `auth: true`, and archives it. The new shared game-data helpers hand over whole `Amf.Obj` values, for example `Me()` and `Boss(...)`, and they will want to wrap a body they already built. I'll split `Reply`: the params form calls `O` and forwards to a new overload that takes an `Obj`, and that overload adds `auth` and archives. That keeps a single place that adds `auth`. The overload does mutate the caller's object, so a body passed twice would gain two `auth` entries. The helpers build a fresh body on each call, so that is probably fine.

The tables are written in Shift-JIS and the replies hold Japanese names. In the reset, I'll call `BravaLix._Library.LangManager.setEncode(932)` next to the other static clears, so decoding doesn't depend on the host's default code page. The tests should pin down that Japanese names like 見習い勇者 show up intact on the main tab.